The mail site tests carry their own copies of plumbing that other test classes also carry: running the database setup script, running a test body inside a separate application domain with the site's configuration, copying the site folder, picking a free loopback port, launching the web host, and posting forms and reading responses (error pages included). Each copy drifts a little from the others, and a fix in one never reaches the rest. I want the mail tests to use one shared version of each of these jobs, with their observable behaviour unchanged, so the suite is easier to keep correct.

Right now the mail tests do everything by hand. FreshDatabase starts bash on stubs/LormeVexServer.Mail/setup-db.sh with the argument lvmailtest, reads stdout and stderr, and throws InvalidOperationException with "setup-db.sh failed: " and the output if the exit code is not zero. It then runs sample-data.sql. The in-site runner builds an AppDomainSetup rooted at DeploymentCenter.Folder with SiteConfig.Value as its config. It creates a domain named "mail-site" and calls a nested MarshalByRefObject SiteRunner, which turns any exception into a string. That string is rethrown as XunitException, and the domain is unloaded in a finally block. MailSite.Start copies the site folder, grabs a free port from a TcpListener on port 0, starts mono WebHost.exe on that port and waits for its first line. The page fetch posts url-encoded UTF-8 when a form is given, and falls back to WebException.Response for error statuses.

Nearly all of this is duplicated in the common-site tests. That file has its own FreePort, its own setup-db.sh runner and its own SiteRunner, whose only difference is that it touches Settings.ModuleContext.Modules before the body runs. The other web tests have their own Read as well. These are the same routines written out several times over.

The shared pieces already exist or are being written next to this. WebHost has FreePort, CopyFolder, StartExe (the mono WebHost.exe launch that waits for one line, with a url ending in a slash), Read and SendForm. SiteDomains has SetUpDatabase(script, argument) and Run(name, config, body), which takes an optional action to run first in the new domain. So in this file I swap each hand-written block for a call. FreshDatabase calls SiteDomains.SetUpDatabase with the mail script and "lvmailtest". The runner calls SiteDomains.Run("mail-site", SiteConfig.Value, body) with no start action, because the mail runner never touched the modules. The nested SiteRunner goes away. Start uses WebHost.CopyFolder and WebHost.StartExe, and the fetch becomes WebHost.Read(WebHost.SendForm(request, form)). The System.Net.Sockets using is no longer needed. I chose StartExe over the script-based WebHost.Start because the mail site is launched as WebHost.exe directly. Start polls the port and builds its base url without a trailing slash, and that would change how m_url + page is joined.

There are a few edge cases to watch. SendForm has to do nothing when form is null, so the request stays a GET. The XML comment on it says "with the body if any", but I still need to check the body. Read has to take the error response rather than throw. CopyFolder now recurses by directory and copies with overwrite, where the old loop used File.Copy without overwrite. Into a fresh scratch folder that makes no difference. It also makes the target folder itself. The web.config copy after it still overwrites, as before. The common tests call SetUpDatabase with an empty argument where they used to pass none, so SiteDomains probably has to leave an empty argument off the bash line. That still needs a look.

The cookie container, the 120000 ms timeout, the m_url + page request building and the sample-data load after the script all stay here, because they are mail-specific. The other test files switch to the same helpers in the same pass. Only the common-site InSite supplies StartModules.

On testing, the existing mail tests are the check. They should pass unchanged. What they must pin down is that a failing body still surfaces as an XunitException carrying the inner exception text, that a non-zero setup-db.sh exit still fails with its output, that a POSTed form still arrives url-encoded, and that a 500 page is still returned as text rather than thrown.